When the app closes unexpectedly, the editor drafts it autosaved stay in the drafts folder, but nothing can list them at the next start or remove one the user no longer wants. Recovering abandoned work after a crash needs both: a way to find leftover drafts, oldest first, and a way to throw a document's draft away.

DraftStore keeps a map, Paths, from each CaptureDocument to its draft file, guarded by Gate. Forget drops a document's entry once its draft is gone, but the store cannot delete a draft itself. It also cannot say which .snapx files in RootFolder belong to no live document. I am adding Discard, which takes the path out of the map under the lock and deletes the file outside it. If the delete fails with an IOException or UnauthorizedAccessException, I ignore it. The only cost is that the draft is offered again next start, which beats losing work or throwing during a close. A document with no draft returns early.

Abandoned works out which drafts are leftovers by taking a copy of the claimed paths under the lock, then listing the folder without holding it. It compares full paths ordinally, so this relies on Paths storing full paths, which I should confirm. It returns an empty list if the folder is missing and sorts by LastWriteTimeUtc. Tests should cover these cases: a claimed draft is excluded, files come back oldest first, a missing folder gives an empty list, and Discard removes both the file and the map entry. Probably the startup recovery code needs to call this.